Restoring chosen files or folders out of a disk image does not work. For example, restoring C:\docs from a backed-up volume does not place docs\a.txt under the destination, at least on non-Windows platforms. Users need a selected path inside an image to restore into the destination with its relative layout kept, on every platform.

FileSystemCopyBase sets no CopyStatus in its constructor, yet both subclasses read their status as one. So I set a CopyStatus for the plan ID right after the base constructor runs. When it builds the local prefix, the code trims Path.DirectorySeparatorChar off the directory name. Image paths always use backslashes, so on a platform whose separator is '/' the leading backslash stays. The prefix length is then wrong when item1Path is cut with Substring. I trim both the platform separator and '\\' rather than rewriting every path to one separator, since only this prefix is affected.

Other pieces need changing too. DiskImageRestore2's path pattern has to strip the volume mount points, longest first. The drive-root helper must keep "C:" where Mono reads the path as relative. DiscUtils needs the NTFS and FAT assemblies registered before it can detect file systems. A test should back up an image, restore C:\docs with DIRECT_UPLOAD, and check that docs/a.txt under the destination holds bytes 1, 2, 3.